A two-finger pinch on the zoomable view sometimes fires a click when the last finger lifts. If the remaining finger ends close to where it started after a pinch, the view reports a tap even though the user was zooming. Only a genuine single-finger tap should count as a click.

Right now the Down case records the first pointer and sets both `start` and `last` to its position. On Up, the code measures `deltaX` and `deltaY` between `end` and `start` and calls `_PinchZoomListener.OnClick` when both are below `CLICK`. The PointerUp case, per its comment, resets `start` and `last` when one of two fingers lifts so the drag goes on with the remaining finger. That reset is what causes the bug. After a pinch, `start` is re-anchored to the surviving finger, so if it barely moves before lifting, the Up check sees a tiny delta and reports a tap.

I don't want to undo the reset, because it prevents the jump when dragging resumes. Instead I'll track in a bool whether any PointerUp happened during the gesture. I clear it on Down and set it on PointerUp, then require it to be false for the click. Every second finger's lift sends PointerUp, so that is a reliable signal. Tests should check that a plain short tap still clicks, and that a pinch ending with the last finger near its reset start does not.